Exporting logs copies each log file into the system temp folder under the log's own file name. That collides with any file of the same name already there, including copies from another export running at the same time. The cleanup step can then delete it. Each export should use its own private temp copy and leave unrelated temp files alone.

Today the loop over `files` builds `tempFilePath` by joining `Path.GetTempPath()` with the source's short name. It copies there, zips, and deletes that path in `finally`. Two overlapping exports of the same logs share one temp path, so one request can overwrite or delete the other's copy mid-zip. A file that already happens to sit in the temp folder under that name also gets clobbered and then removed. I'll take the name from `Path.GetTempFileName()` instead, which gives a unique path per file and per call. I'm not hand-rolling a GUID name, because that function already handles uniqueness.

`GetTempFileName` creates an empty file, so I need to confirm the copy into `tempFilePath` overwrites an existing file. Otherwise it will throw. The cleanup in `finally` stays as it is. Its comment needs rewording, since the copy no longer shares the source name. The archive entry name should still come from `shortedFileName`, not the temp path; I'll check that. A test should run two exports at once and confirm both archives are complete. It should also confirm that a same-named file already in the temp folder survives, and that no temp copies remain afterwards, even when zipping fails.